The Update Setups wizard's grid row view model no longer compiles against the current domain and UI libraries. The `CoordinateOrder` values now have spelled-out names instead of the short `EN`/`NE` forms. The technical point selection flyout's `Activate` and `Deactivate` calls can no longer be made directly on the flyout property.

The row must still show the easting/northing shift components in the column order the document's coordinate system settings ask for. Opening, picking from and cancelling the point flyout must activate and close it exactly as before. The sibling Station Setup and Traverse wizards need the same update so the whole wizards project builds again.

The row view model shows two shift columns. When the current coordinate order is `CoordinateOrder.EN`, the first ordinate returns `shiftAndRotateSetup.Value.Shift.DX` and the second returns `DY`. A comment says the two mirror each other so they always show different components of the same shift.

The flyout is handled in three places. Opening sets `IsFlyoutOpen` and calls `SelectTechnicalPointFlyout.Activate()` after a null check. Confirming a selection clears `IsFlyoutOpen`, calls `Deactivate(true)` through a null-conditional, then calls `Refresh`. Cancelling calls `Deactivate(true)` and then clears the flag.

Two outside changes break this. First, the enum members were renamed to `EastingNorthing` and `NorthingEasting`. The sibling wizards also used `NE` and `Northing_Easting`, which now map to `NorthingEasting`. I only need to swap the member name in both ordinate getters; the mirroring logic stays the same.

Second, the flyout type apparently no longer exposes `Activate` and `Deactivate` as public members on its declared type, probably because it implements Caliburn's `IActivate`/`IDeactivate` explicitly. I could add public forwarding methods on the flyout, but the Station Setup views are being fixed by going through the interfaces. I'll do the same here to stay consistent.

On the open path the null check already exists, so a direct cast to `IActivate` keeps the current shape. On the select and cancel paths I'll use `as IDeactivate` with `?.`. That keeps the old tolerance for a null flyout and also makes a flyout that doesn't implement the interface a no-op rather than a crash.

I'm also making the class partial, and bringing in `Alrinor.Sprout.Dom.Features` plus a `Numerics` alias scoped inside the namespace. The alias probably avoids a name clash that the new import would introduce. Whatever else relies on the partial split still needs a look across the project. The Station Setup and Traverse view models get the matching enum and cast edits.

Tests should pin down three things. In `EastingNorthing` order the first column yields DX and the second DY, and in `NorthingEasting` order the two swap. Opening the flyout activates it and sets `IsFlyoutOpen`. Both select and cancel deactivate it with close set to true, clear `IsFlyoutOpen`, and do not throw when the flyout is null.